Saving the RDA and RDA-player lists first deletes the existing XML file and then writes the whole list again. If the process dies or the write fails partway, the saved data is lost or left truncated. A reader that runs during a save can also find no file and get an empty list back, and a later save can then overwrite the real data with that empty list. Saves should leave either the complete old file or the complete new one, never nothing.

Right now `SaveRDAs_toFile` and `SaveRDAPlayers_toFile` call `FileHelper.DeleteFile` on the real path and then `XmlHelper.ToFile` on that same path. There is a window where the file is missing or half written. `GetRDAs_fromFile` deliberately treats a missing file as an empty list, so that window is worse than a failed read: the code quietly returns nothing. My fix is to serialize into a sibling file named after the target path with ".tmp" added, then swap it into place. `File.Replace` needs the destination to exist, so when it exists I use `File.Replace` with a null backup, and otherwise `File.Move` for the first save. Keeping the temp file in the same directory keeps the swap on one volume. I delete any stale temp file before writing, in case an earlier attempt crashed and left one behind.

I also take `lckObj` around the exists-check and the read in `GetRDAs_fromFile`, so a read cannot land between the check and the swap. I still need to check whether the callers of the save methods hold the same lock. C# `lock` is reentrant, so nesting it is harmless if they do. Tests should cover four cases: a first save with no file creates one, a save over an existing file replaces its contents, no ".tmp" file remains afterwards, and a leftover stale ".tmp" file does not break saving.